Cache entries report only a volume label and the free and total sizes. That is not enough to tell drives apart or to see what kind of storage each one is. Each entry should also expose its mount name as `Name`, its drive type as `DriveType` and its file system as `FileSystem`. The values should match what .NET's `DriveInfo` reports for the same drive, and the tests should check this.

The list test loads entries twice and expects the count to double. It then loops over drives.Length and compares only VolumeLabel against VolumeName, at index i and at drives.Length + i. The single-entry test likewise checks only VolumeName, VolumeTotal and AvailableFreeSpace. CacheEntry is getting string properties Name, DriveType and FileSystem, and the tests need to hold them to DriveInfo. I am turning the loop into one pass over list.Count, with the matching drive found by i % drives.Length. That covers both loaded copies the same way without doubling every assertion, and it catches an entry that drifts out of order.

Name should match DriveInfo.Name and FileSystem should match DriveFormat. DriveType is a string, so it has to equal the enum's ToString() form exactly, not a native code or a friendlier label. For the entry built directly from an id, I expect Name to be "/". That is probably true only on the platform these tests target, and it is worth keeping in mind. Drives that are not ready could make DriveFormat or VolumeLabel throw, so how the drives array is built still needs a look. The sample program should print the new fields too.